HexTile's tile flags are still checked and set with raw numbers. isHazard tests bit 2, and the CampFire entry ORs in 1u. The same magic numbers appear in the other tile scripts, which makes the meaning unclear and lets the bits drift apart. Every flag use should name its meaning, with no change in behaviour.

HexTile already defines named flag constants, and the CampFire line in the type switch uses Fixed next to a bare 1u. isHazard reads `_flags & 2`, and a comment explains that bit 2 is the same bit as BlockGirl. Nothing is broken. The problem is that a reader has to map each number to its meaning. I will write isHazard as `_flags & BlockGirl` and drop the comment, which becomes redundant. CampFire gets BlockBeast instead of 1u, because that is the bit HexBeast's adjacency check tests. For this to be a pure rename, BlockGirl has to equal 2 and BlockBeast has to equal 1. I should confirm those values before trusting the change.

The other scripts use the same literals for the same bits: Arena and HexCollectableObstacle test 32, HexGirl tests 8 and 2, HexBeast tests 1 and 16, and HexCollectable and HexObstacle use the rest. I will switch all of them to Fixed, Collectable, BlockGirl, BlockBeast and DistractBeast in the same pass, so no raw numbers remain. Several comments still describe flags by number, such as "Bit 2" and "flags 8 and 32". Those should probably be reworded later. A test should show that isHazard, the CampFire flag value and each tile's flags match what they were before.